Buying the research building ("Recherche") charges too much. Its button uses a wood-plus-divine-power price, but the purchase also falls through to the generic wood/stone payment, so the player pays a second time. A button with a special price type should pay only that price. And when the player cannot afford it, nothing should be charged and the level should not change.

In Achat_BatScript the purchase handler runs three independent checks in a row. The first is a block for the "Bois-Pouvoir" price type. The second is the "Crystal-Pouvoir" block. The third is the `prixCrystal>0` check with its fallback. Nothing stops a button that matched one of the first two from reaching the third. The existing comment says so directly: a "Bois-Pouvoir" or "Crystal-Pouvoir" button with no crystal price can also pay wood and stone there. So Recherche gets billed twice. The fix is to make the three branches one `else if` chain, so each button pays exactly one price, and to rewrite the comment to match. Guarding inside each block would be harder to read and easier to get wrong.

The test should set up a marché level and resources, buy Recherche, and check the balances. Wood should fall by 1500, stone should stay the same, and divins should fall by 1500, each charged once. The test should then reset `lvl_bat` to 1 and buy again. By then the divins left are probably too few for the price, so wood and stone must stay as they are and the level must stay at 1. That pins down that a failed special-price purchase does not drop into the wood/stone path.